Two helpers in the session overlay class, the computed seconds-used total and the minutes:seconds formatter, are exposed as internal even though they are meant only for the class's own session logic. They should be narrowed to class-only visibility, so other code cannot come to depend on them and the session API stays limited to its public methods.

SecondsUsed adds sessionUsedBefore to the elapsed seconds since sessionStart, but only while sessionActive is true and sessionPaused is false. FormatTime turns a seconds count into minutes and two-digit seconds. Both are marked internal, so anything in the same assembly can call them. That widens the class's surface beyond what it is meant to offer, since callers are supposed to work through public methods such as StartSession and AddSessionTime. I am making both private rather than leaving them internal or adding wrapper properties, because the class's own timer and display code is probably their only intended user.

Before the change I still need to search the project for outside uses of SecondsUsed and FormatTime, for example other forms, tests, or InternalsVisibleTo consumers. Any such caller would stop compiling and has to switch to a public path or keep its own copy. Behaviour stays the same, so existing tests of the displayed countdown and count-up time should still pass unchanged. Any test that reaches these members directly needs to go through the public session methods instead.